Callers have to write the helper name first and pass the string as an argument, for example GetMethodInfo(text) and ToByteArray(hexString). They should be able to call these directly on a string value, like text.GetMethodInfo() or hex.ToByteArray(), so diagnostics and conversion code reads more naturally at the call site.

GetMethodInfo(string text) and GetMethodInfo(string format, bool excludeParameterValues, int frame, params object[] args) are plain static methods that pass straight to Build. ToByteArray(string hexString) in the conversion helpers is also a plain static. Turning the first parameter into a `this` receiver makes them extension methods on string. Existing static-style calls keep compiling, so this is additive. That only works if the containing classes are static and non-nested. I still need to check that for both classes, and check that callers have the namespace imported. I'm not adding wrapper methods because they would double the overload surface.

GetMethodInfo is NoInlining and relies on a frame offset. An extension call compiles to the same static call, so the frame counting in Build should be unaffected. I still want a test that pins the reported caller for both call styles. Null receivers still reach the body. ToByteArray already returns null for null or empty input, and a test should pin that for the extension form too. The new extensions might also clash with overload resolution against other string extensions named the same, which needs a check.